Several local and field names in the Busylight HTTP Mac app controller are vague or misleading: a field called `tw` holds the About window controller, `config2` is the only logging configuration, and `icon1` is the only status bar icon. Anyone reading the menu, status-item and About-window code has to work out what each one means. Rename them so each name says what it holds, with no change in behaviour. This keeps the code easier to maintain alongside similar naming cleanups elsewhere in the project.

Right now `AppController` keeps the About window controller in a private field named `tw`. `About_Click` creates it lazily when null, sets its window title to "About Busylight HTTP", hooks `about_Window_WillClose` to its window's `WillClose` event, and passes it to `ShowWindow`. The constructor builds a `LoggingConfig` named `config2` and calls `Configure` on it. The status-item setup loads "BL-Icon", falls back to "BLIcon.png" if that returns null, and keeps the result in `icon1`. None of these names explain themselves, and the numeric suffixes hint at siblings that don't exist.

I'll rename them to `aboutWindowController`, `loggingConfig` and `icon`. This is a plain rename; I'm not touching control flow. The null checks, the fallback image, the `CreateStatusItem(30)` call and the event wiring all stay exactly as they are. I considered making the About controller a local or restructuring the lazy creation, but the null check exists so one instance gets reused. `about_Window_WillClose` probably touches the same field, so that handler still needs a look. Every reference to the old field name has to move with the rename, including that handler and any other use in the class, or the build breaks. The stray `;;` after `statusItem.Menu = MainMenu` is harmless, and I'm leaving it.

The driver code gets the same treatment in parallel: `netWorkInterfaces` there really means devices, so it becomes `devices`. No behaviour should change. There isn't much to test beyond a clean build and a manual check that the About window opens once, reopens correctly, and the status icon still appears.